When an optional field's value is null and fails the length check, validation crashes with a null reference instead of reporting the error. A null value should be reported as a length of zero and classed as too short, so validation finishes and produces a normal report.

In this branch, after IsLengthValid fails, the message is built using val_.Length. The code 4 versus 5 choice compares val_.Length with el.Reset(). The existing comment already says IsLengthValid can pass null for an optional field. So when an optional field is null and the check still fails, the first read of val_.Length, in the message, throws before obs.Report(11, …) is reached. I could guard the whole block or return early on null. That would hide a failure that IsLengthValid meant to report, so I treat null as length zero instead. The message then shows "(0)", and the condition short-circuits on val_ == null to pick '4'. That matches "too short" whenever el.Reset() is above zero.

The comment needs rewording, because it currently describes the crash. The later el.ContainsValue(val_) call also receives null. That still needs a look to confirm it handles null. A test should use an optional field with a null value that IsLengthValid rejects. It should assert that no exception is thrown, that the message contains "has length (0)", and that the code is '4'.